When a showview box holds several items, its scroll bar never reaches the first one. Paging forward works, but pushing the bar back to its left end leaves you on the second item, and the first picture is only visible on opening. The bar's left end should show the first item, so every item can be reached.

In each of the three layout branches that add btnStop and barScroll, the bar is configured when ElementList holds more than one entry. It gets Minimum = 1, Maximum = ElementList.Count - 2 + Math.Max(1, ElementList.Count / 5), SmallChange 1, and LargeChange set to that same Math.Max term. A scroll bar's highest reachable value is Maximum - LargeChange + 1, which here is Count - 1. So the range 1..Count-1 probably maps straight onto element indexes, and index 0 has no bar position. The fix is to set Minimum to 0 in all three branches. That gives exactly one bar position per element, 0..Count-1, without touching Maximum or LargeChange. I prefer this to shifting the index inside the scroll handler, because that would leave the top of the range off by one. I still need to check that the scroll handler indexes ElementList with the bar value directly.

A test should open a box with only three pictures of different solid colours. Two clicks on the right arrow should show the second and then the third colour. Two clicks on the left arrow should bring back the first picture.